Two problems show up when loading into MySQL. First, a saved session does not reliably record the "truncate existing rows" choice the user made. When the session is reopened or rerun, it can come back with the wrong setting, so rows get kept or wiped unexpectedly. Second, with the bulk load method, text values that contain backslashes, such as Windows paths like C:\temp\new, must arrive in the target exactly as in the source. Both the saved option and the loaded data have to match what the user had.

Form13 writes the sessions row with `"TruncDel", TruncDel`. That reads a module-level variable, which is probably not what the options screen sets. The load itself follows `My.Settings.TruncDel`, which is why the truncate test already sees "Existing Rows truncated succesfully from table orderlines" after setting `DL45.My.MySettings.Default.TruncDel = "T"`. So the run behaves correctly, but the saved session can record a stale value. The fix is to save `My.Settings.TruncDel`, the same source the run uses, rather than adding code to keep the variable in sync. I still need to check whether anything else reads the old `TruncDel` variable and would now diverge.

In the truncate test, right after the session runs, I will read `TruncDel` from `sessions` for `FSesId` through `RepScalar` and expect "T". That pins the saved value to the setting that was actually in force, not to a default.

For the bulk path, the existing test only checked `amount` and `made` on row 2500. A plain name like 'n2500' could never reveal escaping trouble. MySQL's bulk load treats backslash as an escape by default, so \t and \n inside C:\temp\new would probably turn into a tab and a newline. I will make the source names `concat('C:\\temp\\new', seq)`, which SQL stores as C:\temp\new plus the number. The check then becomes `concat(name,':',amount,':',made)` with the expected value "C:\temp\new2500:625.00:2024-01-02 03:04:05". The row count of 2500 and the orderlines check stay the same. The bulk loader's escaping still needs a look. If it doesn't already write and declare backslashes consistently, this test should fail until it does.